The test harness constructor lets a test opt out of wiping PlayerPrefs. That makes runs depend on leftover state from earlier tests and works against the harness's aim of mimicking a fresh process. Every App instance should start from cleared PlayerPrefs, with no opt-out.

Right now the App constructor in Program.Tests takes a `keepPrefs` flag, false by default. It calls `PlayerPrefs.DeleteAll()` only when that flag is false. Everything else in the constructor is written to copy what a new process starts with: it picks a free port by probing with a TcpListener, starts the server, and resets statics such as `LoginConfig.IsSelf` and `GameControlPanel.CurIndex`. A test that passes `keepPrefs: true` keeps whatever prefs an earlier test wrote, so its outcome depends on the order tests run in. That is the opposite of the clean-process state the rest of the constructor sets up.

I'll drop the parameter and always call `DeleteAll`. I prefer that to keeping the flag and flipping its default, because an unused escape hatch invites the same coupling later. If a test really needs prefs to survive, it should set them itself after building App. Since this is the only file changing, I still need to check that no caller passes `keepPrefs`, or the build will break. A test should confirm that a pref written before constructing App is gone afterwards.